The plugin's admin pages (recipe list, create and edit pages, configuration page) have no end-to-end coverage. A page test needs recipes already saved in the database before it renders those pages, so it can check the component figures, the production form for each deduction mode, and the active-recipe trial banner. Seeding should go through the plugin's own recipe service rather than raw SQL, so that the tests exercise the real save path.

The test harness class, TestNop, can already resolve a service from a fresh scope and run a delegate against it, and it can run scalar SQL. It has no direct way to create a recipe with components. I want a small helper that opens a scope and resolves IProductRecipeService. It builds a ProductRecipe with the finished product, the deduction mode and the active flag, stamping both timestamps with UTC now. It inserts the recipe, then inserts one RecipeComponent per (product, quantity, waste percent) tuple using the recipe's new Id, and returns that Id. Going through the service instead of inserting rows by SQL keeps the seeded data valid for whatever the service sets up, and a params tuple list keeps fixture calls short.

The page fixture seeds a kit (AssembleOnSale) and a cookie batch (ProduceAhead). The tests should pin down several things: the list banner showing 2 of 2 active recipes in English and Spanish, the create page prefilling the product, and the edit page's component cost and stock figures and the mode-specific production form. There are two bugs that I'm fixing at the same time. The deduction-mode dropdown looks up resource keys under the wrong name, and the quota warning needs the quota number formatted in. The lifecycle test's check on LocaleStringResource also probably needs to count only this plugin's keys.